Calling StopCameraShake does not actually stop the shaking coroutine that was started earlier; it only flips the enabled flag. The shake loop that is already running should be halted when stop is requested, so camera shake ends promptly and reliably.

Right now the method that starts a shake clears the way by setting m_CamShakeEnabled and t_CamShakeDuration, then calls StartCoroutine(ShakyCam(intensity, interval)) and discards the handle. StopCameraShake calls StopCoroutine(ShakyCam()), which builds a brand-new enumerator that was never started, so Unity has nothing to stop and the original coroutine keeps running. Whether the shake then ends depends only on how the loop reacts to m_CamShakeEnabled, which probably is not immediate.

I'll keep the Coroutine returned by StartCoroutine in a field and pass that exact handle to StopCoroutine. Stopping by method-name string would not work, since StartCoroutine is given an enumerator rather than a string, so holding the reference is clearer. StopCameraShake can run before any shake has started, so I guard against a null handle. Starting a second shake while one is running overwrites the stored handle, which would leave the earlier coroutine untracked; that still needs a look. A test should start a shake, stop it, and check that the coroutine no longer moves the camera.